The numbers on the recent-workspaces list go wrong once the list changes during a session. Opening a file puts it at the top, but the entries already listed keep their old numbers, so the list shows duplicates or gaps. The list should always read 1, 2, 3… from the top.

Today `RecentWorkspaces` is built with the `Transform` extension over `settings.RecentFiles`. Each `RecentWorkspace` gets its number from `IndexOf(f) + 1`, computed when that item is projected. The projection probably stays live, so a file inserted later gets a correct number. The items already there are never revisited, though, and because new files go in at the top, every existing number is stale after one insertion. `IndexOf` also returns the first match, so a repeated path would get the same number twice.

A per-item projection can't fix this, since one insertion changes the position of every item. I'll rebuild the whole list from `Select((f, i) => …)` at startup and again on each `CollectionChanged`. The position then comes from the enumeration index rather than a lookup, which also handles duplicate paths. Replacing the collection only updates the UI if the `RecentWorkspaces` setter raises property change, so I need to check that. The handler is never unsubscribed, which is probably acceptable if the adapter lives as long as the settings, but that needs a look. `Transform` looks like the only thing this file uses from `WELROREL.User.Desktop.Extensions`, so that using can go. A test should add a file at the front of `RecentFiles`, and also remove one, then check that the numbers run 1..n in list order.